Two dashboard handlers on the AJAX request page build their output from a blank hospital settings object, so amounts in these bill lists ignore the hospital's configuration, such as its decimal places. They should use the hospital's real settings so figures match the rest of the system.

Two handlers that build the 'DivDashBoardIP' markup each create objHosSets as a new HospitalSettingsDto and never fill it. Whatever they read from it, probably the number of decimal places used to format amounts, is therefore a default value rather than the hospital's configuration. Setting individual fields by hand, or passing values in from the page, would copy configuration that the settings layer already owns. I'll load the object once per request with (New SettingsBLL).GetHospitalSettings() at the point where it is declared, in both handlers, so nothing else in their bodies has to change.

I still need to confirm that GetHospitalSettings is implemented and returns settings for the session's hospital. Its call now sits before the Try, so if it can return Nothing or throw, the handler fails outside that block, and I should check how that case is handled. A test should pin down amounts such as 1234.50 and 50.25 rendered with the hospital's decimals, not the defaults of an empty DTO.